The login-experiment video screen reports its playback events to the backend under labels that do not describe what happened. Tapping the call-to-action is reported as a skip. A playback timeout is reported as buffering. The other moments use names that probably no longer match the event vocabulary the backend expects. The screen should report each moment for what it is: playback start, the viewer reaching the minimum watch point, the call-to-action tap, a timeout, and the end of the video. This matters so that experiment analytics count the right things.

Today the activity builds a VideoEvent at five points and passes it to ViewModel.VideoEventAsyncCommand. When the watch-position check passes, it sends VideoSkippable. On the call-to-action tap it sends VideoSkipped along with the CallToAction value. Once the duration text is set, it sends VideoStarted. When the timeout fires, it stops the timer, cleans up the player and sends VideoBuffering. On completion it sends VideoCompleted. The two misleading cases are the worst. A call-to-action is a deliberate choice, not a skip, and a timeout is a failure, not a stall. The timeout path tears the player down, so nothing can recover after it.

I'll point each of these sites at the matching event type: start, minimum watch, call-to-action, timeout and end. I won't keep the old values and translate them in the view model. The event type is what gets sent, so the label should be right at the place where the moment is detected, and the VideoEventTypes definition probably has to carry these members anyway. I'm leaving the payloads alone. Durations stay in whole seconds by dividing by 1000, the position falls back to 0 when _player is null, the timeout event carries only WatchDuration, and the end event carries only TotalDuration.

I still need to check the VideoEventTypes definition, how the view model and backend handle each type, and any other platform that sends the same events. A test should trigger each of the five moments and check the type sent. It should also check that the call-to-action event still carries its CallToAction value and that the timeout event still carries the watch duration.